The licence settings code has a misspelled private property, `PorxyType`, which returns the proxy type used to reach the server. It makes the code harder to read and search. The property should be spelled correctly, and connection settings must behave exactly as before.

The private static property `PorxyType` gets the proxy type used to connect to the server. The block that builds the connection settings reads it and assigns it to the object's `ProxyType` member, next to the proxy port, user name, password and server address taken from `OptionsDatabaseSingleton`. The only problem is the transposed letters in the name. I rename the property to `ProxyType` and update its one use in that block. The property is private, so there are probably no other callers, but I still want a quick search of the project to be sure.

The property now shares its name with the member it is assigned to. Inside the object initializer the left-hand `ProxyType` binds to the new object's member and the right-hand one resolves to the static property, so it still compiles. Behaviour does not change. The property getter stays the same, and so does every option key read. This goes along with other naming fixes in the same namespace, such as `dataGridViewWidth`, `itemInfo`, `featureActivationExceptionTable` and `haspKey`, which are also plain renames. No new test is needed. A clean build, plus a check that the proxy type reaches the settings unchanged, is enough.